Sending to several recipients goes wrong. After the MAIL FROM reply, the client reads one reply too few for the RCPT commands. That stray reply is then taken as the answer to whatever comes next. A server that accepts a recipient with 251 ("will forward") also makes the send fail, although 251 is a success.

Some servers also reject the mixed-case "Auth login" command. The transport should send AUTH LOGIN in the usual form. It should also stop exposing clear, SetStream and quit through ISMTPTransport, which the plain transport does not need to provide.

The send path reads the MAIL FROM reply and checks it for "250". It then loops over the recipients, reading one reply each through proto_.recv(response, 1500). The counter i2 starts at 1 and the loop runs while i2 < pmessage.Recipients.Count, so it reads one reply fewer than there are recipients. With a single recipient it reads none at all. The leftover RCPT reply stays queued and is later taken as the reply to the next command. I start the counter at 0 so there is exactly one read per recipient.

Inside the loop, any reply not starting with "250" throws SMTPInnerException. RCPT may succeed with 251, so I accept "250" or "251" and keep rejecting everything else. The Auth function sends "Auth login"; I change it to "AUTH LOGIN". Verbs are meant to be case-insensitive, but the uppercase form is what servers are sure to accept, and the "334" check after it stays as it is.

clear, SetStream and quit currently carry Implements ISMTPTransport clauses. The interface is probably being trimmed so that the new plain TCP transport, which implements both ISMTPTransport and IPOP3Transport, need not supply them. I keep these methods as plain public members and drop the Implements clauses. Callers that reach them through the interface still need a look.

A test should use a mock server with two or three recipients and check that each RCPT reply is consumed and DATA still sees its own reply. It should also cover a lone recipient, a 251 reply succeeding, and a 550 reply still throwing.